Several names in the rhythm game code mislead readers. In the side controller, the flag for keyboard input is called "onlyArrowPressed", but it is true when Z or A (left side) or the right side's keys are pressed, not arrow keys, and nothing makes it "only". The controller also wraps LevelController.Instance in a cast that looks unnecessary. The goal is a naming cleanup across the rhythm code so each name says what it holds, with no change in gameplay or input handling.

In the per-side update, SideRhythmController builds a boolean from the keyboard. For the left side it is true when Z goes down this frame or A is held. For the right side the same holds with S as the held key. The comment above it explains the split: Z and X count only on the frame they go down, while A and S count every frame they are held, which suits holds. The flag is passed to rhythmActionData.EvaluateInput. If no action data is initialized, it also decides, together with a touch phase of None, whether to report a Wrong result to rhythmGameController.OnActionResult. The name "onlyArrowPressed" matches none of this, so I am renaming it to keyPressed. I am not building a richer type that tells a tap from a hold, because EvaluateInput takes a plain bool and this is a naming fix only.

The setup code casts LevelController.Instance to LevelController before reading CanvasCamera.NativeCamera. I believe Instance is already typed so that CanvasCamera can be reached directly. If so, the cast and the temporary lc add noise, and I can read the camera straight off Instance. Before dropping the cast I still need to check the declared type of Instance. If it is a base type without CanvasCamera, the shorter form will not compile.

The same pass renames locals in other files to match their roles. A pooled RhythmActionView becomes view instead of sprite. FeedbackCreator's singleton field becomes instance. The rmaMC pair in RhythmHUD becomes rightFeedbackMC and wrongFeedbackMC. None of these should change behaviour. The useful test checks that left and right key input still reaches EvaluateInput the same way. It should also check that a key press or a None touch phase with no initialized action still produces a Wrong result for that side.